On level 2 the spawner runs out of enemies far too early. Each spawn uses up budget from every enemy type that still has some left, not just from the one that spawns. The per-type budget should shrink by exactly one per enemy spawned. Separately, the Education button should end up fully opaque once it slides into place.

In Spawner, the loop over limits picks an enemy type by taking the first index with a positive limit. It sets enemyIndex and decrements that entry, but it never stops, so it goes on to decrement every later positive entry too. enemyIndex ends up as the last one, and the total budget drains by several per spawn. Exiting the loop right after the first decrement fixes both problems at once: the first available type is chosen and only its count drops. Rewriting the selection logic would be a bigger change than the bug needs.

To pin it down, the spawner test runs longer, 60 instead of 20, so several spawns happen. It then reads the private limits array by reflection and checks that its sum equals 18 minus the live Enemy count. That assumes the level starts with a budget of 18 and that no enemy has died by then, which needs a check. The menu test gains an assertion that btnEducation's alpha is 1 after it slides in. That probably depends on fade code elsewhere, which I still need to look at.